The batch buff check in BatchBuffManager finds the user's own character by casting a protocol constant, Protocol.USER, to int. That ties the file to the PROTOCOL.GAME.COMMON namespace only for this one lookup. The own character should be found through the character-info position type, so the check no longer depends on that protocol value.

Before the check for kBatchBuffInfo can go on, it needs the user's NrPersonInfoUser. Today it gets it with GetCharPersonInfo((int)Protocol.USER), and if that is null it returns false. The int cast hides what the value means. The PROTOCOL.GAME.COMMON using exists only to reach that constant. In NkCharManager, slot 1 is documented as the own character, and GetCharName passes 1 directly. I will pass eCharInfoPosType.INFOPOS_USER instead and drop that using. This is clearer than a bare literal 1, and it does not depend on a protocol constant that happens to share the value.

GetCharPersonInfo takes a long. C# will not convert an enum to long on its own, so I still need to check how this call compiles. Either an overload that takes eCharInfoPosType is needed, or the value has to be cast at the call. I also need to confirm that INFOPOS_USER really equals the own-character slot and that no other code in this file uses PROTOCOL.GAME.COMMON. The null-return path stays the same. A test should check that the buff check still finds the own character's person info, and that it still returns false when there is none.